This card no longer builds against the current entity API and card-area names. It should compile again and keep its behaviour: it acts only while in Gear or as a flipped card in the trinket area, and any uses it grants go to this card.

Right now `OnCreate` passes a single `Interceptor`, bound to `e.iD.value`, to `AddActionInterceptorSource`. That call probably depends on a helper from `Base.Extension`. The generated `GameEntity` and `SimEntity` now expose `AddActionInterceptorSource(IActionInterceptor[])`, so the single-argument call no longer matches. The area check also uses `CardArea.Trinket`, but the enum now uses `Trinkets`, the same value the related actions now test alongside `HeroGearWeapon` and `HeroGearArmor`. I could keep a one-interceptor overload in the extension namespace. Passing a one-element array directly is simpler, matches the generated signature, and lets me drop the `Base.Extension` import.

The condition keeps its exact meaning. `&&` binds tighter than `||`, so the interceptor yields nothing when the card has no area, or when it is neither in Gear nor a flipped card in `Trinkets`. I change only the enum member name. Other cards that still use the old call form or old area names probably need the same fix. A test should check four cases: the card acts in Gear, acts when flipped in Trinkets, does nothing when unflipped there, and does nothing without a card area. It should also confirm that granted uses land on the creating card's ID.